In several data-access classes, the code inside `using` blocks for data readers and directory searchers sits at the same indentation as the `using` statement. This makes the nesting misleading and the code harder to read. The bodies should be indented to match their enclosing blocks, with behaviour left exactly as it is.

Here the department lookup opens a `DbDataReader` from `SqlManager.GetDataReader` in a `using` block. The `if (reader.HasRows)` branch that reads one row into a `DepartmentItem` and returns it, and the `else` that throws, both start at the same column as the `using` line. The closing brace of the `using` then sits at the same level as the `if`'s braces, so the block structure looks wrong. This is probably left over from wrapping existing code in `using` without reindenting it.

The fix is whitespace only: shift the body one tab to the right. The field reads, the `reader.Close()` call, the trailing comment and the thrown `System.Exception` stay as they are. I'm not adding braces or restructuring, because any logic change would widen a formatting pass into a behavioural one. The same misalignment exists in the mail-list mode, user-mode, preset-value and AD user classes, and they get the same treatment. No test is needed beyond confirming the build is unchanged, since the compiled logic does not change.